Several service methods hand results back through ref parameters even though they never read what the caller passes in. Callers must pre-initialise variables that are only outputs, and the signatures hide which way data flows. The services' output parameters are being declared as out, so every call site in the print-offer download, including the offer and head-office downloads, the region mode-of-marketing lookup and the existing-quote check, has to match and keep building.

In the print-offer download path, the code calls GetPrintOfferDownload or GetQuoteHODownload, depending on whether downLoadType is DownloadType.Offer. Each call fills intermediary, clientList and portfolio by ref. Later it calls GetMomCodeEvenClosed with a region it has just set to null, and GetQuote with existingQuote, both by ref. None of these values is read by the service. They are pure results, so ref misstates the contract. Because the service signatures are moving to out, which C# requires callers to match, these calls will not compile until each argument is passed as out. The same work is needed in the quote-management, find-existing-quote, payout-pattern and future-choice processes, and probably elsewhere.

Passing out instead of ref changes no logic here, so the existing null handling has to stay. The region check still tests region != null and region.Code != 0, and the existing-quote check still tests existingQuote != null before comparing PolicyNb. Under out, any value a caller assigned beforehand is always overwritten. This matters for callers that seed a list, such as the empty package-class list in the find-existing-quote process, because they now rely only on their null fallback. Each service implementation also has to assign its out parameters on every path, including error paths; that still needs a look. A test should confirm that offer and head-office downloads still fill intermediary, client list and portfolio. It should also confirm that a missing region still triggers the not-in-database handling, and that an existing quote with the same policy number is still deleted before re-download.